The unfinished-CAD-upload screen can only show a property table that another screen passes in. It has no way to find the CAD files a user checked out and left in their edit folder without uploading, nor to let the user pick which ones to upload and check in. Opened from the menu, it should list those files and let the user tick the ones to upload.

Today the screen's data-binding routine puts Spr_Property in ReadOnly operation mode and binds propertyDataTable to it. That is fine for the printed property view. The new upload flow, which lives in a separate partial Upload.cs, builds its own table when the form opens from the menu with no properties. That table has a boolean selection column, COL_SELECT, plus record id, name, revision, file name and update date. With a read-only sheet the user can never tick that column, so the choice of what to upload is impossible.

I will keep ReadOnly as the default. Only when the bound table contains COL_SELECT will I switch the sheet to Normal mode and lock every column except the selection one, matching columns to sheet columns by index. This relies on the sheet's columns following the DataTable's order, which probably holds for auto-generated columns but still needs a look. The null check covers the no-properties case. I will also update the class summary to point at the Upload partial.

A test should open the window from the menu and confirm two things: only the selection cell is editable, and a passed-in property table stays read-only.